Right now the Btrieve client hides failures. A server-side error makes Query return null and Execute return 0, so a failed query looks like "no data" and a failed insert looks like "no rows affected". A refused connection or a read timeout surfaces as a puzzling ArgumentNullException. Callers need every failure to throw: server errors with the server's message, and network errors as the real socket or IO exception.

Today SocketClient catches every exception from connecting, sending and reading. It logs the exception and leaves response null. BtrieveDbClient then hands that null to JsonConvert, which throws ArgumentNullException. That is the only reason the old test sees any exception for a closed port. When the server does answer with an error, Query returns cres.data, which is null, and Execute returns cres.affected_rows, which is 0. I will keep the logging but rethrow in both catch blocks, so the caller gets the real exception. I will also put the TcpClient in a using so the socket is always disposed. In the client, after deserializing, I throw a plain Exception carrying cres.error whenever that field is non-empty. I still need to confirm both response types have an error property.

The test's Assert.Throws matches the exact type, so the server-error cases must throw exactly System.Exception, not a subclass. For the network cases, a listener that is started but never accepts still completes the TCP handshake. The send goes through and the read times out after 1500 ms, which should surface as IOException. Once the listener is stopped, connecting fails with SocketException. The test should pin down all five cases: a missing table, an insert into a missing table, a table in another database, and the two network failures.